Tests share a test base that resets the engine and points the save folder at a per-test directory. The game's own statics survive from one test to the next: singletons, flags, cached data and collections. A test therefore starts from whatever the previous test left behind, and not from a clean first launch of the program. Each test should begin the way a fresh process does. Tests also need a way to start the game the way the start program does, and a way to start it again on the same save folder, so saving and loading can be checked.

Today the base constructor calls Engine.Reset and sets Engine.PersistentDataPath to the test's folder. Dispose resets the engine and deletes that folder. Nothing touches the static fields that the game's classes hold. Singletons, settings such as GameData.isSoundOpen, and static lists or dictionaries keep their values between tests. With parallelization disabled, tests run in sequence, so results depend on which tests ran before. A real restart gives a new process and fresh class initializers.

Clearing each static by hand would be fragile, because the game has many classes. Instead I capture the starting value of every static field once. I walk every type in the game assembly (found through GameData), force its class constructor with RuntimeHelpers.RunClassConstructor, and record each non-literal, non-readonly static field. Before each test I write those values back. Open generic types are skipped because their statics cannot be read. Readonly fields cannot be set back this way, so I leave them out. Mutable containers are a problem: if I restore the same reference, the next test mutates the snapshot. Copy therefore clones arrays and rebuilds generic collections through their copy constructor. This is shallow, so elements that are themselves mutable objects probably still leak. The snapshot has to be taken before any test mutates state. Taking it in the first constructor call, right after Engine.Reset, covers that.

StartGame calls Scenes.Start and then runs frames, the same entry path Program.Main uses. Restart does what the constructor does but keeps saveFolder, then starts the game again. Tests should check two things: a static changed in one test reads as initial in the next, and data saved before a Restart is loaded after it.